The skeleton script keeps its attack state in a boolean called `forAnim`. The name says nothing about what the flag means, so readers have to trace `Anim`, the trigger handler and `Stop` to work it out. Rename it so its purpose is obvious, with no change in behaviour.

`forAnim` is set to true in the trigger handler. That happens when something tagged "bikebody" touches the skeleton while the "attck" bool is not set. The handler also clears "running", sets "attck", and invokes `Stop` 1.5 seconds later, which sets the flag back to false. Meanwhile `Anim` only restores running while the flag is false. So the flag marks the window in which the skeleton is attacking, and the name should say that. I'll call it `attacking`. It sits beside `attackcall`, whose meaning is unclear and which this work doesn't touch.

The field is private, so the rename stays inside this class. I still want to search the project for any reflection or serialized use of the string "forAnim", though that seems unlikely for a non-serialized private bool. The summary on `Anim` and the comment in the trigger handler both name the flag, so they need to change along with it. Behaviour must stay the same, and the only useful check is that attacks still hold off the running animation until `Stop` fires.